The board extras job tests never exercise the random warp ticket, which the item shop sells. Using it from the board's item menu should spend one ticket and end the turn with the piece on a station in a random city of the current area. The client and the server must agree on that position and on the ticket count. Today nothing checks this, so a regression in the warp or in spending the item would go unnoticed. The test needs to give the player a ticket, use it the way a player does, check the result, and then bring the piece back home from wherever it landed.

The boot for these jobs sets up the player's record with worlds 2 and 3, forty of each fixed die (faces 1, 2 and 6), some crystals and moves, and a friend standing on world 2's road. The job that ends at the board goes through the item window, walks a few squares and calls Home(). That helper knows a handful of squares near 100100 and retraces the matching die throw from each. Any other position falls through the switch, and the final assertion that the piece stands on 100100 fails.

To cover the random warp ticket, I first give the record one ticket, item 100026, in the boot. Then the job does what a player would. It presses the board phase's use-item button, opens the BoardItem tab of ItemUseWindow, picks the table row whose ItemInfo id is 100026 and answers yes to its two-button dialog. Before that, I note the held count through the existing Held helper and the record's count. The record count uses GetValueOrDefault, and I don't hard-code either number, because earlier jobs in the fixture may already have touched the items. The warp picks its city at random, so I can't assert an exact square. I wait until the piece is off 100100 and the controller is back in WaitDice, and I end the turn with Answer, which probably handles whatever the station asks. Then I assert four things: the grid under the piece is of type Station, the server's Positions[2] matches the client's position, one ticket is gone from the held count, and one is gone from the record.

The harder part is getting home afterwards. Adding a switch case for every station in the area would be fragile and would depend on how the cities are laid out. Instead, any position other than 100100 and the listed squares goes to a general walker, WalkTo(100, 100). It searches breadth-first over the faces 1, 2 and 6, using the game's own CheckRouteData with ReserveTypes.NPC. Asking the game for routes, rather than keeping my own map of neighbours, means branches, dead ends and occupied squares are handled the way the game handles them. For each square reached, I record the first step and face that led there from the start. I move one turn along that first step, end the turn, and search again from wherever the piece actually stands. Recomputing every turn keeps the walk correct even if a turn doesn't end where the search expected.

There are edge cases to handle. Squares that stop or divert the piece are excluded as landing points, and the goal is exempt from that exclusion: check points, map change squares, RecycleC and item shops would open menus or change the map mid-walk. The loop asserts at most eight turns, so an unreachable goal fails with a message naming the target instead of hanging. If the queue runs dry without reaching the goal, the lookup of the goal throws, which is acceptable for a test. The existing explicit cases stay in front of the new fallback and still take precedence, and a piece already on 100100 matches nothing.

No game code changes. Only the boot's record and this test class are involved.

The test should pin down the four assertions above: the piece ends on a Station square, client and server agree on the position, and one ticket is spent on each side. Home() should leave the piece on 100100, so the jobs that follow start from the usual square whatever city the warp picked.